The error-handling code in SqlScriptExecuter has small bits of clutter. It calls ToString() on values that are already strings, such as exception messages. It copies the SQL error number into a throwaway local before showing it. It uses an unclear abbreviated name, Vr, for the version read from AppInfo. The code should be tidied so it is easier to read, while the dialogs users see, the return values and the control flow stay exactly the same.

Several catch blocks build a MessageBox text from an exception. They write ex.Message.ToString() or err.Message.ToString(), and Message is already a string, so the call adds nothing. Two SqlException handlers first copy sqlEx.Number into a local named ErNumber and use it once. The version lookup stores the parsed result in a variable called Vr, and it spells out System.Version even though the declared type is just Version. None of this is a bug. It is noise that makes the error paths harder to scan.

My plan is to drop the redundant ToString() calls on Message, inline sqlEx.Number.ToString() where ErNumber was used, and rename Vr to version. I'll construct it with plain new Version(...), since the unqualified Version name already resolves to the same type in this file. I am keeping ToString() on Number because it is an int and the concatenation reads more clearly with the explicit conversion. The message text stays identical: the number, a space, then the message, and for the connection failure the existing "Fail to connect to SQL Server Express" prefix and newline.

The behaviour has to stay the same. Each handler still returns what it returned before: false, null, or the setup flag. The version parse still throws on a malformed value and still falls into the general catch that returns null. The rename of Vr is local to the method, so nothing else needs updating. A quick check should cover an unreachable server, a failing query, and a malformed or missing Version row, and confirm that the dialog texts and the returned values match what they were before.